The stage action scripts use different local names for the same three things. The temporary object that holds the StageManager is called go, g or manager depending on the stage. The object tagged "Manager" is mano, mgr or actionManager. The flag in addItem is isAdded or add_list. This makes the near-identical scripts hard to compare, and Stage10's use of manager for the StageManager object is confusing. Each script, including this one, should use one consistent set of names, with no change in behaviour.

In this script, the code that runs when no StageManager singleton exists creates a GameObject in a local called go and adds a StageManager component to it. OnEnable and OnDisable each look up the object tagged "Manager" into a local called mano. If it is not null, they register or remove an ItemDropAction wrapping ItemUseAction on its ActionManager. addItem sets isAdded to true when it fills the first non-null "ITEM_NONE" slot, and appends the item when nothing was filled. The logic is fine. The only problem is the names: mano is unclear, and the same roles have other names in sibling stages.

I'm choosing obj for the new StageManager GameObject, manager for the tagged lookup, and added for the addItem flag. Reusing manager for the StageManager object, as Stage10 does, would collide with the name I want for the tagged object. Using actionManager for the tagged object is inaccurate, because the variable is a GameObject and ActionManager is fetched from it. Every use of each variable sits inside a single method, so renaming cannot shadow a field or leak into another scope. I'll still check that the class has no member called obj, manager or added that these locals would hide. The Stage10, 13, 24 and 25 scripts get the same renames. Any other stage scripts with the old names probably need a look too, so the convention holds everywhere.

Nothing observable should change. A test should confirm three things. Enabling and disabling still adds and removes ItemUseAction on the ActionManager. A StageManager is still created when none exists. addItem still fills the first "ITEM_NONE" slot, skips null entries, and appends only when no free slot is left.